Several test classes each carry their own copy of the same helper that builds a connected Global with user settings and syncs, and some also copy the same recursive control finder. Keeping these copies in step is error-prone. The tests should share one definition, so that a change to how the main window sets up Global is made in one place.

OrgJobs has a private static NewGlobal. It sets the connection string from TestDatabase.ConnectionString, opens a connection to Reconnect, and assigns UserSettings and a RequerySyncs built from those settings. MiscJobs, ReportFilters and PeopleJobs each hold an identical copy. ReportFilters and PeopleJobs also repeat a Find<T> that walks Controls recursively. TestDatabase is already the shared home for ConnectionString, Open and Unique, so I'm moving NewGlobal and the single-argument Find<T> there as internal statics. TestDatabase then needs using directives for System.Windows.Forms and, probably, for the namespaces that define Global and UserSettings.

MiscJobs keeps its own Find<T> because that version also takes an optional text argument. Merging it would change its signature for every caller, so I'm leaving it as it is. In OrgJobs the only call sites are the two tests, and they now call TestDatabase.NewGlobal(). The helper's body stays the same, so test behaviour should not change. No new test is needed; it's enough that the existing ones still compile and pass.